The settings loader fills in reservation and staff loan limits from the database row, but not the fine threshold or the ban length in days. Because of this, penalty rules cannot use the configured values, and changes an administrator saves never take effect.

The method that builds the `ayarlar` object reads each column of `dataRow` through a `FIELD_` constant and `Convert.ToInt32`, for example `RezervasyonLimiti`, `RezervasyonGecerlilikSuresi` and `OduncLimitiPersonel`. The fine limit and the ban duration are never read, so those properties probably keep their defaults. The fix is to read them the same way, with two more assignments that use `FIELD_CEZALIMITI` and `FIELD_CEZAYASAKSURESIGUN`, in line with the existing pattern. A separate query or a lazy load would not fit this loader.

I still need to check that both constants and the properties on the settings class exist with those names. I also need to check that the SELECT returns the columns, and that any save path writes them. `Convert.ToInt32` throws on `DBNull`, so a row where these columns are null would now fail where it did not before. A test should load a row holding known values and assert that both properties match them.